The recompiled routines wrap the value argument of 32-bit memory writes in a `(uint)` cast even when the value is already an unsigned register, as in `ram.WriteU32(c.S0 + 52u, (uint)(c.V0))`. The same redundant casts show up on addresses in some reads and writes. They add noise to code that people read closely alongside the MIPS it mirrors, and they make real, meaningful conversions harder to spot. The wanted outcome is that these calls pass register values directly wherever no conversion happens, with behaviour unchanged, consistently across the recompiled SoTN overlays.

At the moment, every `WriteU32` call here passes a register such as `c.V0`, `c.V1`, `c.A0` or `c.S3` through an explicit `(uint)`. The nearby code uses these registers in uint arithmetic, like `c.V0 = 4294901760u` and `c.V0 = c.V0 | c.V1`, so the registers are almost certainly `uint` already and the cast does nothing. The cast only makes a `sw` look as if it converts something. In the same routines, `WriteU16` calls cast to `(ushort)`, and that cast really narrows the value. A reader who sees `(uint)` on one call and `(ushort)` on the next is pushed toward thinking both are doing work.

My plan is to remove only the identity casts and keep every cast that changes width or signedness. `(ushort)` stays. Sign-shift idioms such as `(uint)((int)c.V0 >> 16)` stay. The `(uint)(int)` wrapping on addresses in the rdai overlay stays too, because that edit is about the value argument only. The literal `(uint)(0u)` and `(uint)(0)` forms are left as they are here; they are harmless, and I'd rather not widen the change. I'm doing this across the recompiled overlays (rnz0, cen, np3, rtop, rdai, rcat and the others) rather than just one file, so they all follow a single convention. The nz1 code also carries `(uint)` casts on `ReadU16`/`ReadU32` addresses, and those come out for the same reason.

The one thing to check is that every operand I touch really is `uint`. If a register property were `int`, dropping the cast would either fail to compile or resolve to a different overload, so a clean build is the main guard. Behaviour should not change at all. A test that runs a few of these routines, such as the flag-setting path that ORs bit 23 into +52 or the four-word copy into 0x800730C0, and compares memory before and after, would pin that down.